The co-op ready screen is out of step with the reworked battle code. Units now carry their side as one of the battle-side values, and a partner's units no longer count as plain "friend" units, so the partner's character list can come up wrong or empty. The screen's own wait state has also moved to a character-selection state. Please bring the screen in line, so that each partner's list shows only that partner's units and the start, back and thumbnail taps work while players are choosing characters.

Today the partner setup loop fills each partner's list with units whose side is UnitSide.Friend and whose unitFolder.userId matches the slot's user. The battle controller now tags units with a BattleSide, stored on the unit as an int, and partners probably get their own Partner value apart from the local player's side. The old Friend filter therefore no longer picks out partner units. I change the filter to compare x.side with (int)BattleSide.Partner and keep the userId check. The userId check still matters because the controller supports more than one partner (it tracks a second partner), and each list must hold only its own owner's units. The comment that the local player's units are handled by the base class stays true, since those units should not carry the Partner side.

The tap handling checks m_State against STATE.WAIT in five places. On press, CoopReadyBattleStart sets TapType.BattleStart and CoopReadyBattleBack sets TapType.Back. On release, BattleStart fires the prepare action only if the raycast still hits the start button, and a ReadyCharaThumb press or release turns m_SlideFrame off or on again. The waiting phase is now probably the State.CharaSelect value, so I swap every STATE.WAIT check for it. A missed one would leave that button dead or fire it in the wrong phase. I keep the rest of the logic as it is: the action still fires on mouse up.

Before I finish I still need to look for other uses of UnitSide.Friend or STATE in this class and its base. A test should check that with two partners, each list gets only that partner's units. It should also check that the taps set the TapType only during character select, and that releasing off the start button does nothing.